When a job is saved from the add/edit jobs screen and the save fails or is cancelled, the screen is still cleared and closed, which throws away everything the user entered. The screen should stay open with the user's input intact unless the save actually succeeds, so the user can fix the problem or retry. Clearing and closing should happen only after a successful save.

The save command handler marks the busy state, resets `IsJobDeleted`, awaits `SharedObject.Save()`, removes the busy state in a finally block, and then always calls `ClosingActions()`. The comment there even says this runs after a cancelled save. Success is only reported separately, through the save-completed handler that checks `eventArgs != null && eventArgs.Data` before sending the job id to listeners under `_parentId` and starting attachment uploads. So the command has no idea whether the save worked and closes regardless.

I'll add a `_saveSucceeded` field. The save command resets it to false before awaiting, the completion handler sets it from the same condition it already checks, and after the finally block the command returns early unless the flag is true. This assumes the completion event fires before `Save()` returns. That probably holds, but I still need to check. If it arrives later, the screen would never close. Resetting the flag at the start means a success from an earlier save can't close the screen after a later failure. A test should show that a failed or cancelled save leaves the screen open with its data, and that a successful save still closes it.